The generated controllers in the Translator MVC core layer carry a long tail of using directives that nothing in the file refers to. Examples are query-builder contracts, indexing and searching data namespaces, several ReferenceData client and controller namespaces, and MvcLib configuration and common namespaces. This noise makes each file's real dependencies hard to see. It drags in assemblies and namespaces the code never touches and triggers unused-import warnings. The wanted outcome is that every generated controller imports only the namespaces it actually uses, while behaviour and compiled output stay exactly the same.

This generated controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated opens with a block of using directives, and many of them are never referenced. It pulls in Querybuilder DataContracts, Functions and Common, and CommonLibrary indexing namespaces including Indexing.Data.Common.Filters and Granular, plus Searching.Data. It also imports ReferenceData contracts, the ReferenceData MVC client and generated controllers, Translator's own Models.Querybuilder, and MvcLib.Configuration, MvcLib.Common and ViewElements.Common. The generator probably emits a fixed superset of imports whether or not the body needs them. Sibling controllers show the same pattern, and they are being cleaned up alongside this one.

I want to trim the header to what the file actually uses. That includes the Translator.Service.Contracts Core and Functions DataContracts, the AlneDex community contracts, MvcBase models and controllers, and the MvcLib namespaces for controllers, expressions, tree model and view elements. One alternative is to hide the warnings with a pragma or an analyzer setting, but that keeps the false dependency picture. Another is to fix only the generator template, which still needs a look, since regenerating would otherwise bring the imports back. For now I edit the output directly and note that the template should get the same treatment.

The main risk is ambiguity and extension methods. A namespace that looks unused might be supplying an extension method or resolving a type name, for example the ReferenceData and Translator Core DataContracts namespaces, which may define types with the same names as those in Translator.Service.Contracts.Core.DataContracts. Removing one of two candidate namespaces can silently move a reference to a different type rather than break the build. That is still possible here, even though I am only removing imports. Removing imports cannot introduce new ambiguities, but it could leave a name unresolved, and the compiler will catch that. I keep the blank lines and spacing as they are so the layout stays close to what the generator produces.

Nothing else has to change for this file. The other generated controllers get the same pruning on their own. The check is that the solution builds cleanly with no new errors and no unresolved types. A quick diff of the compiled IL, or simply running the existing controller tests, should confirm behaviour is unchanged. Any test that exercises action resolution for these controllers should still pass untouched.